On the stock adjustment page, an edit can leave a required field such as the branch empty. The balance lookup then fails on a background worker instead of on the page request, and that failure can take the whole site down for every user.

A failure like this should surface on the request that caused it, and the site should stay up. Numeric values taken from the form and the session should be checked as numbers before they reach a query. Deleting a bill's lines should only touch bills of the current company that the user is allowed to act on.

The three helpers get_params_thread, check_permissions_thread and item_qty_thread each start a raw Thread for get_params, check_permissions and update_item_qty, then return. Nothing catches what those bodies throw. An exception on a bare thread in the worker process is unhandled and takes the process down. So a bad input, such as an emptied branch name that makes the balance read fail, ends up killing the site rather than giving one failed callback. The threads also read page state and Session after the request may already be finishing, which is probably unreliable at best.

I could keep the threads and wrap each body in a try/catch. That would hide failures and still race with page rendering. Calling the methods inline is simpler and makes errors follow the normal request path. I keep the three wrapper names so no caller has to change. The bill editing control has the same pattern and needs the same treatment, so both stay consistent.

While I'm here, several values go straight from text into string.Format for SQL. NewValues["item_id"] goes in as is, and so do cost2.Text, discount.Text, tr_id.Text and Session["tr_type"]. I'll convert them to typed values before formatting: Convert.ToInt64 for the item id, double.Parse for cost and discount, long.Parse for the bill id and int.Parse for the transaction type. Then a non-numeric value fails right there, on the request, instead of reaching the query text. The delete on bill_transactions currently checks only bill_id and tr_type. I'll narrow it to bills whose comp_id matches data[10] and where check_user(b.r_user_id, {9}) holds. I still need to look at where data[9] and data[10] are filled, to confirm they are the user and company values the bills delete also uses.

There are edge cases. An empty tr_id.Text will now throw on long.Parse, and a missing Session["tr_type"] will throw a NullReferenceException. Both now happen inline, on the request, and not on a background thread. double.Parse depends on the server's culture for decimal separators, which I should keep in mind if amounts are typed with commas. Running update_item_qty inline makes the request a little slower, but that is acceptable next to the process dying.

For tests, I'll add a case to the stock tests and a matching one to the bill tests. Each posts the callback with parameter "7" and an empty br_name, waits briefly, and then loads the page again: add_adj2.aspx?t=11&id=0 for stock and add_bill.aspx?t=1&id=0 for bills. It asserts that the page title text still renders. That shows the failure stayed inside one request and the site is still serving.